A serial device reply is never recognized as complete when its multi-character end marker arrives split across two reads, for example "\r" in one read and "\n" in the next. The power meter then never confirms energy mode. Replies should complete however the marker is split.

Today the receive handler decides a reply is finished only if the new chunk contains Terminator, or if the accumulated `_receivedData` does. Each is searched on its own. With a two-character terminator such as "\r\n", a reply like "*3\r" followed by "\n" matches neither test, so the reply never completes. When the old buffer does match and the new chunk does not, `idx` comes out as -1 and the length check goes wrong. The plain `IndexOf(string)` is also culture-sensitive.

I'll search the joined old and new text with an ordinal compare. The search starts `Terminator.Length - 1` characters before the end of the old data, so it only finds a terminator that ends inside the new chunk. I'll then express the position relative to the new chunk. That position can be negative, and the check `receivedData.Length == idx + Terminator.Length` still holds in that case, so the code that follows probably needs a look for negative values. The power meter callers must also handle a null `WriteRead` result when nothing answers. A test should have a fake meter send "*3\r", then "\n", and wait until the meter reports Energy mode and is enabled. It should also check that `ResetEnergyMeter` and `SetEnergyMode` return false when nothing answers.